After the phone is turned in the play scene, the top bar stops showing the new-achievement notification on its achievements button. Scanning something that earns an achievement should still light up that notification after any number of rotations, as it does before the first rotation.

TopBarPanel hooks CanvasManager.OnViewChanged and GameEventManager.OnGameEvent in Start. Start runs only once per object. Turning the phone relays out the panels, and that probably disables and re-enables the top bar. If the panel unsubscribes when it is disabled, which I still need to confirm in its OnDisable or OnDestroy, nothing subscribes it again when it comes back. Later achievement events then never reach it.

Moving the subscriptions to OnEnable ties them to each time the panel becomes active. That only works if a matching unsubscribe runs on disable. Otherwise every enable adds a duplicate handler, so I'll check that pairing. OnEnable also runs before Start, so I need to check that the handlers don't depend on anything Start sets up. I'll extend J19 along these lines. Tap the achievements button and escape so the notification starts hidden. Rotate to landscape and back. Then scan Zombies001 and assert that newAchievementNotification is shown.